The treasure refining screen's controller is hard to read and risky to change. Its locals carry generic names such as jSONNode, text3, array2 and num2. The current refine level is fetched twice under two names, so a reader can't easily tell which one drives the stones, bonus percentages and consume rows. Before anyone touches the refining rules, this code should read plainly: each value named for what it holds, and one name for the current level. The screen must behave exactly as it does today: the same texts, stone colours, costs and network request.

The class sends the "13-11" refine request with the item's back id. When the reply comes back it feeds the item list and purse into the bag, then calls setInfo again. setInfo reads the refine row from HasRefine and closes with a tip if that row is null. Otherwise it fills the current and next panels: ten stones, the bonus lines from refineabilitydata, the two consume materials from refineconsume, and the copper cost from refinecopper. None of that logic is wrong as far as I can tell. The difficulty is that every intermediate is named jSONNode, text, text2 through text5, array through array3, or num through num4. Working out which string array is the copper table and which is the consume table means tracing each assignment back.

There is also a second copy of the level. The code already computes forwardlevel and uses it for the "+N" label. A few lines later it calls good.getForwardlevel() again into forwardlevel2, and that copy drives the stones, the bonus maths, the max-level check and the consume row. I want a single name there. Before I fold forwardlevel2 into forwardlevel, I still need to check that forwardlevel is read from good.getForwardlevel() and is not changed between the two points. If it is, the swap cannot change behaviour. If it were derived differently, this would be a real behaviour change and not a rename.

I'm keeping this to renames and that one merge, not restructuring the method. The method is long and could be split into helpers for stones, bonuses and consumption. But splitting it would move the early return, the level-10 branch and the consumeGoodList setup, and that makes it harder to check that nothing changed. The names follow what each value is: request and content for the JSON, refineData for the HasRefine row, refineCopper and copperRows, abilityData and abilityRows, consumeData and consumeRows, ownedCount, row, needCount and haveCount. The bonus strings become curBouns and nextBouns to match the existing Viewer.CurBouns and NextBouns fields, misspelling included, so they line up with what they feed. The copper cost line still indexes by good.getForwardlevel(). I'll leave that call alone and only rename the array it reads.

The subtle spots need to come through unchanged. The bonus maths is integer multiply then divide by 100, so 250 at level 3 still truncates to 7. The consume row is still level times 2 plus k for k of 0 and 1. ownedCount still drops by one when the bag copy is the untouched treasure itself. haveCount still takes the stack count when getCombineneeds is above 1, and otherwise takes ownedCount. The red and white colour tags and the "0/need" text for missing materials keep their exact strings. The level-10 branch still hides the next-level icon and consume goods and skips the consume table entirely. The stone loop still compares i against the level and guards the next-side stone with i < 9.

Nothing outside this file should need changing. Every renamed identifier is local, and the fields goodInfo, markTag, consumeGoodList and consumeGoodCount keep their names.

A test should set up refine data and bag contents and compare the Viewer output before and after. It should cover level 0 with an unused copy of the treasure in the bag, to exercise the decrement. It should cover a middle level with a stackable material, a level with missing materials, and level 10. It should check the bonus texts, the stone colours, the need counts with their colour tags and RefineCost, plus the JSON body sent for "13-11".